The operator box admin screen can't be built or used yet. Its activity needs to look up view IDs that the generated resource class doesn't have: the box weight layout and its title, a get-weight button, a reset-scale button, a live image view, and a few strings. The screen should compile, find these views, and show the live weight and camera image coming from the inspector.

The generated resource class declares the Id entries up to wellDoneTextView and the String entries up to samplingChosenItemManualAddButton. The operator box activity is gaining an OnCreate that calls FindViewById for getWeightBtn, resetScaleBtn and image, plus bindings for LiveWeight and RawImage. None of those IDs exist in Resource.Id today, so that code won't compile. The layout probably also needs boxWeightLayout, boxWeightTitleTextView and boxImageTitleTextView. On the string side, it probably needs the operator box titles (weight, reset scale, live image), samplingCartScanWeightTitle, cartTypeId, and the Title_324 / Description_324 pair.

I'm adding these entries to the generated class in the same style as the existing ones, each with an aapt comment. For new values I'm using blocks that look free: 0x7f085000 onward for Id and 0x7f0e5000 onward for String. I still need to check that none of them collide with existing values. ResourceIdManager.UpdateIdValues in the static constructors should realign them at runtime anyway. A regenerated build will overwrite this file, so the matching layout and string XML resources still need a look to confirm that these names exist there. Otherwise a rebuild will drop the entries and break the build again.

On the view model, finishAction is currently never assigned, so the activity's null-conditional RegisterObserver call silently skips registration. OperatorBoxViewModel should initialize it.

A test should open the operator box screen and check three things: that each view resolves to a non-null result, that the weight text updates when LiveWeight changes, and that firing finishAction closes the activity.